Colour blindness is currently treated as a drawback, but the game's only effect of it is to show the world in fewer colours, which neither helps nor hurts. It should count as a neutral trait. A twister's neutral draw can then hand it out, and a generated clone no longer gets it as its negative trait.

In MakeTraits, each tag that has an in-game effect gets a trait whose alignment matches that effect. COLOR_BLIND sits among the untagged-group negatives such as SLEEPY, HEEDLESS and ILL_PREPARED, all marked NEGATIVE. Its only effect is the reduced colour grading, so calling it negative is wrong. Because of that label, code that picks traits by alignment treats it as a bad trait: probably the twister's bad draw and the clone generator's negative pick. A twister's neutral draw has nothing to give if colour blindness is the neutral trait the game intends.

The fix is a one-word alignment change to NEUTRAL. I also extend the doc comment to record that this is the neutral trait a twister may draw, while a generated clone gets one positive and one negative. The test should force a twister's good and bad chances to zero, so the neutral draw happens. It should check that the interruption display still uses the negative popup config, and that the clone ends up with COLOR_BLIND without exceptions.